The UI view code is full of redundant explicit casts, such as a float cast on Screen.width in MapView's level-select slide-in and needless Component/Transform casts in other views. They make the code hard to read and maintain. The clutter should go, with behaviour left exactly as it is.

In MapView the level-select panel slides in from the right. The start position is built by adding Screen.width to imgSelectGameLevelPos.x. Screen.width is an int and the x component is a float, so the addition already promotes to float. The explicit (float) cast does nothing except add noise. Removing it gives the same value and the same animation from fromLocation to imgSelectGameLevelPos over 0.3f. I leave the rest of the method alone: MaxLevel, CurrentLevel, the Num computation and UpdateLevel.

The same cleanup is going through the other views. CarsView drops its Component, Transform, Selectable and Object casts. GameViewPresenter folds a temporary into a compound +=. So this edit is mainly for consistency. I should only drop a cast where the implicit conversion gives the same result. For int to float at realistic screen widths that holds. No new test is needed, but opening the map should still show the panel sliding in from one screen-width to the right.